The standard response countdown constant carries a misspelled name (RESONSE instead of RESPONSE), which makes it hard to find and easy to mistype. Separately, the loop that unpacks the four register address/value pairs steps by a hard-coded 4 rather than following the defined pair size, so it silently breaks if that layout changes. Fix the spelling and tie the stride to the packet layout.

The constant STD_RESONSE_COUNTDOWN holds 15 and sits next to STD_RETRIES and the dwell constants. Its name is a typo for "response". I'm renaming it to STD_RESPONSE_COUNTDOWN. Since it is public, every place that refers to it, in this file and possibly elsewhere in the project, has to be updated at the same time or the build fails. That needs a project-wide search.

In the register-unpacking code, the loop starts at GEN_PAC_OFS__BASE_FOR_DATA. Its bound is that base plus GEN_PAC_SIZE__REG_ADDRVAL_PAIR times GEN_PAC_SIZE__NUM_REGS_IN_4REGS, but it advances D by a literal 4. The body reads four bytes per pair: a 16-bit index from rxBuf[D], rxBuf[D+1] and a 16-bit value from rxBuf[D+2], rxBuf[D+3]. The comment says each pair is 4 bytes, so the pair-size constant should already be 4, and today's behaviour shouldn't change. Stepping by GEN_PAC_SIZE__REG_ADDRVAL_PAIR keeps the stride and the bound defined from the same constant, so they can't drift apart.

I'm leaving the body's fixed offsets alone, since they describe the layout inside a pair. A test should feed a four-pair packet and check that regIdx and regVal come out in order, with all four indices filled.